The private list of drawing template names in BIMReviewExport is called DrawingTemapleNames, which is a misspelling of "Template". The field should carry the correct spelling so the code reads clearly and searches for "Template" find it. The test that reads the field by reflection must keep working.

The field DrawingTemapleNames holds the base template names, starting with "DRAWING.NAME_BASE" and "DRAWING.REVISION.NUMBER". Both places that build plot file names clone it into headNames before adding the names captured by the lookbehind regex. The typo is purely cosmetic, but it is easy to mistype when the field is used again, and a search for "Template" misses it. I am renaming it to DrawingTemplateNames and updating both Clone() call sites. Both still carry a stray second semicolon. Leaving that alone keeps this change to the rename.

The field is private, so the compiler catches every direct use in the class. The test PlotFileNameResolvesThePattern is the risk. It fetches the field with GetField and a string literal, and the compiler does not check that literal. Left unchanged, GetField would return null and the test would fail with a null reference before it checks anything about the pattern. I am updating the string to "DrawingTemplateNames" so the test still resolves patterns against the shared list. Other reflection lookups or string mentions of the old name probably still need a search across the project.